Every time the puzzle social view is shown again, it subscribes to the game-context-updated and social-changed events once more. After a few shows, each event fires its handler several times, causing repeated refreshes and wasted work. Each handler should run once per event, however many times the view is shown.

Configure runs on every show. It stores the controller, wires it into _collectionView as the element callback subscriber and data provider, then adds HandleGameContextUpdated to GameContextController.OnGameContextUpdated and OnSocialChanged to FBGiftingModel.SocialChanged. Nothing removes them first, so each extra show stacks another copy of both handlers onto these static-looking events. One update then triggers the handler several times.

The simplest fix is to unsubscribe both handlers just before subscribing them. Removing a delegate that isn't attached does nothing, so the first call is fine, and later calls leave exactly one subscription. A "subscribed" flag would also work, but it needs extra state and gets awkward if a hide path unsubscribes. Any teardown path that removes the handlers still needs a look to confirm it agrees with this. The summary comment should say the handlers are removed and re-added. A test should call Configure several times, raise each event once, and check that each handler runs exactly once.